UI indicator kinds have grown into many overlapping names for the same state. Examples are Hunger, HungryCitizen, NoPlace, HomelessCitizen, Corpse, DeadBody, Pause and UnderAttackMessage. The set should be one consistent name per state, so callers and the UI tell indicators apart reliably.

In the under-attack handler, process_under_attack_events adds an alert marker through UIViewManager.AddAlertIndicator. It then calls IndicatorsUtility.AddUiIndicator with UIIndicatorType.UnderAttackMessage, the event's WorldPos, and underAttackUiIndicatorLifetime from the global settings. Other systems spell the same concepts differently: Hunger against HungryCitizen, NoPlace against HomelessCitizen, Corpse against DeadBody, CursedGround against PurityDecayStateIndicator. That probably means the UI keeps parallel entries for one state.

I'm collapsing the UIIndicatorType enum to a single name per state, and here that name is UnderAttack. I'd rather rename at every call site than keep the old names as aliases in the enum. Aliases would keep the duplicates the cleanup is meant to remove. Only the enum value changes in this call; position, lifetime and the alert call stay as they are. The enum definition and any UI mapping or prefab tables keyed by these names need a look as well.

Serialized data that stores indicator types by name or number may also break and needs checking. A test should confirm that an under-attack event still spawns one UI indicator of type UnderAttack at the event position, with the configured lifetime.